On the profile screen, the first name, last name and e-mail rows save the user's input more than once. Each time a row is rebound, for example after scrolling or a refresh, it gains another save-on-Done and another save-on-focus-loss handler. Handlers from earlier binds are never dropped. After a few rebinds, one edit sends several identical update requests, and a recycled row can also save into a field it no longer shows. Each field should save exactly once per Done press or focus loss, however often its row has been rebound.

At present the edit-row binder sets the text size and colour, then routes by position: 2 goes to first name, 3 to last name, and anything else to e-mail. The first-name, last-name and e-mail setters each subscribe a named EditorAction handler, such as HandleFirstName_EditorActionAsync. They also subscribe a FocusChange handler written as an inline async lambda. When focus is lost and the text is not blank, that lambda calls ChangeUserInfoAsync with the field's enum value. The code never unsubscribes either handler, and the comment above the first-name subscription already admits this.

The cause is recycling. A ProfileEditTextViewHolder that gets bound again keeps the subscriptions from every earlier bind, so each Done press or focus loss runs the save once per bind. Worse, a holder first bound at position 2 and later at position 4 keeps the first-name handlers and picks up the e-mail ones. Its text would then be written to both fields.

To detach cleanly I need stable delegates, and a fresh lambda on each bind can never be removed with -=. I will lift the three FocusChange lambdas into private async void methods that sit next to the existing editor-action handlers. Their bodies stay the same: act only when HasFocus is false, skip blank or whitespace text, and await ChangeUserInfoAsync with FirstName, LastName or Email. The comment about blank text being skipped on focus loss but not on the Done key moves with them. That difference is not what this task fixes, so I leave it as it is.

In the shared binder, before the position switch, I remove all six handlers: the three EditorAction and the three FocusChange ones. The switch then subscribes only the pair for the field the holder now shows. Removing a delegate that was never subscribed does nothing, so a fresh holder is fine. Unsubscribing all of them rather than only the one for the current field also clears the stale handlers left from a holder's earlier position. I considered two alternatives. One is subscribing once in the view-holder constructor, but the field depends on the bind position, so the holder cannot know it there. The other is a flag on the holder, which would still leave stale handlers after a position change. Doing the cleanup in the one shared binder is simpler.

One thing to check is that these handlers are instance methods of the fragment. If the fragment is recreated, holders belong to the new adapter and bind against the new instance's delegates, so that should be fine. But I should probably confirm nothing else in the project subscribes to EditTxt events, since those subscriptions would not be cleaned up here. The stale comment about handlers never being removed goes away. Also, setting EditTxt.Text during bind happens while no handlers are attached, which is harmless for focus and editor events.

A test should bind the same holder several times at one position, fire a focus loss with non-blank text, and check that ChangeUserInfoAsync runs exactly once for the right field. The same should hold for the Done action. Then bind a holder at position 2 and rebind it at 4, and confirm only Email is saved. Finally, check that blank text on focus loss still triggers no save.